The condition tests cannot evaluate a workflow check whose fetch uses an arithmetic condition, such as greater-than or on-or-after, on a late-bound column. The fake organization has no column types for those columns. Every check type should be testable against sample records, so the tests need the organization to know each column's type, and should not need hand-built metadata in each test.

Right now the one test that needs metadata, AStoredKeyThatDoesNotVerifyStopsTheActivity, builds an EntityMetadata for yas_configuration by hand. It lists yas_configurationid, yas_name, yas_value and createdon, declares every one of them as StringAttributeMetadata, and passes the result to Context.InitializeMetadata. That is verbose, and it types a date column as a string. Without real types, FakeXrmEasy cannot compare createdon against a relative date, which is why the workflow condition tests currently skip those checks. I want one helper on FakeOrganization, DeclareColumns, that takes the seeded entities and declares their columns with types taken from the attribute values. That lets this test drop its metadata code and the FakeXrmEasy.Extensions and Metadata usings.

Some edge cases need care. The condition test records set some attributes, like activityid, from or to, to null, probably only so the columns exist, so the helper has to choose a type when there is no value. It probably also has to declare the primary id column, and possibly createdon, even when the entity does not carry them as attributes; the old hand-written list included both. The existing test must still stop the activity. The condition tests should pin down both sides of each check: the record matches, and a variant with an older createdon, a zero count or another contact does not.